In the save manager, the loops that save and restore upgradeable pumps name each element `part`. That name looks copied from code that handles parts, and it makes the pump logic harder to follow. Rename these locals so they describe what they hold. Saved data and load behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere.

When saving, SaveManager walks UpgradeablePump.upgradeablePumps. For each non-null entry whose firstPump is null or already unlocked, it records currentUpgrade keyed by transform.position. When loading, it finds the pump within distance 1 of each saved position. It calls firstPump.OnUnlocked() if there is one, sets currentUpgrade, calls OnUpgraded(true), and then breaks. Both loops call the element `part`, which suggests a different type and reads badly next to pump-specific members like firstPump. I'll rename it to `pump` in both places. This is the same kind of cleanup as `newAngle` to `direction` in Girlfriend and `camera` to `slot` in SecurityPanel.

This is a pure rename of locals, so the conditions, the distance threshold, the try block and the dictionary keys all stay as they are. I need to check that no other `pump` identifier is in scope in those blocks, because a clash would be a compile error or would shadow something. No test of behaviour should change. A save/load round trip should still restore upgrade levels and leave locked pumps at their defaults.